Across the Rigidbody2D and Collider2D blocks, the same null-check result goes by several different names: cond1 in some, loc_unityNull in others, n in the PolygonCollider2D ones. A reader moving between these near-identical blocks has to work out each time that the flag means "the component is present". One clear, consistent name makes the guard easier to read and review. Behaviour must not change.

In this file, both In methods cast Rigidbody2DIn.Value to Rigidbody2D and store whether the result is non-null in cond1. If cond1 is false, they set "Rigidbody2D is NULL" on errorMessage, fire the Error trigger and return. After that they test (cond1) && cond2, where cond2 is always true. The name cond1 says nothing about what it holds. Sibling blocks hold the same flag under loc_unityNull, which reads as the opposite of its meaning, or under a bare n. I rename it to isNotNull everywhere, because that name states the meaning directly.

I am deliberately keeping the redundant cond2 and the second check, which is always true after the early return. Removing them would spread the change beyond a rename. The existing comment names cond1, so it has to say isNotNull too, or it will point at a variable that no longer exists. The other Rigidbody2D and Collider2D blocks get the same rename, and probably others still need a look. Tests should confirm that a null or wrong-type input still produces the error message and the Error trigger, and that a valid body still outputs its position.